Developing a sponsor product (強化 > スポンサー, pick a product, 開発する) deducts only the research points shown as 消費. The money shown as 費用 on the same form is never charged, so product development costs no money. It should charge both amounts. If the player is short of either, the form should stay open and nothing should be paid.

In SubForm's develop handler, the success path pays research points through udat_.PayPoint(2, sum, false, true, 5). If that payment fails, the handler returns false and the form stays as it is. Otherwise it opens the TYPE_SPONSOR_DEVELOP_ANIME form. Nothing touches money, although itd.GetDevelopCost(workI_) is what the form shows as 費用. The fix is to check affordability with apdat_.ChPayMoney(...) before PayPoint, and to call SubMoney with RECORD_SPONSOR only in the else branch. I check money first so that a shortfall never consumes points. That matters because PayPoint probably deducts the points when it succeeds, so calling it first and then failing on money would leave the points taken and the money untouched. Running the money check first also lets the || short-circuit, so points are never paid when the money check fails.

For the test, I extend the existing develop test with 軽量ラケット at the ranks it uses. I record SAVEL_MONEY before the key presses and assert that it drops by 40 afterwards, alongside the existing points - 4 check. Renaming the test to mention money keeps its name accurate. A test for the case where money is short would also be worth adding.